The first press of the camera-change button does nothing visible, because view 1 is already active from Start and the cycle's first press lands on view 1 again. Every press should switch to a different view, so the first press should move to view 2.

Start sets camon and lastcamangle to true, enables asd, and leaves count at 0, while view 1 is already the active view. In OncameraChange, count is reset to 0 when it equals 3 and then incremented, so presses go 1, 2, 3, 1. The very first press lands on 1, which is what is already on screen, so the user sees no response. The real problem is the mismatch: count starts at 0 but describes view 1.

I set count to 1 in Start so the counter matches the view that is actually showing. Then the same wrap-and-increment logic gives 2, 3, 1, 2, and I leave it alone. The other way to fix it would be to rewrite the wrap logic, which adds risk for no gain. Anything else that reads count, such as changecamoff, still needs a look in case it assumes 0 at startup. A test should check that the first press selects view 2 and that the third press wraps back to view 1. I also update the comment in OncameraChange to describe the new sequence.